When named cells in a managed define are resolved from a direct cost schedule item, the resolution context is given no cost schedule type. Direct schedule items should resolve named cells as direct cost schedule items, the same way the overhead path identifies its own type.

Right now the direct-schedule action builds a ManagedDefineNamedCellResolutionContext from the project id, the single managed define DTO, the selected schedule item and the user column map. It passes CostScheduleType.None as the type. The overhead counterpart passes an overhead type, so anything downstream that branches on the schedule type probably treats direct items as untyped. The server query service is one example: it switches on DirectCostSchedule and OverheadCostSchedule and throws for anything else. The fix is to pass CostScheduleType.DirectCostSchedule here. That matches the member names the related actions and services are moving to, rather than reusing an older Direct or DirectCost spelling.

The ToDictionary call still throws on duplicate user column ids, and I leave that as it is. The rest of the enum renaming happens in the other files. A test should check that resolving a named cell for a direct schedule item builds the context with DirectCostSchedule and resolves without hitting the unsupported-type path.